The material pipeline types used by rendering sync cannot currently be obtained from the plugin's dependency injection container. Resolving anything that depends on material storage, updating, combining or texture path handling fails. They need to be registered so material sync works at runtime.

The container setup already registers ISynchronizedEventQueue as a shared singleton and IMaterialSourceSelector as a plain type. It has no entries for the material storage, updater, native material creator, combiner, Revit material factory or texture path updater. Anything that depends on these therefore cannot be resolved. Rendering sync probably now pulls these in, since it is being touched as well (its decals field gets an empty collection instead of null).

The updater and the combiner probably hold state or caches that must be shared. For those I follow the same pattern as the event queue and use RegisterInterfaceAndTypeSingleton, so that resolving either the interface or the concrete type gives the same instance. The storage, native creator and factory look stateless, so RegisterType is enough. TexturePathUpdater has no interface, so AddTransient on the concrete type fits. I still need to check each constructor's dependencies so that none of them is missing from the registrations. A container verification test should resolve each of these registrations and check that the two singletons come back as the same instance.